Creature setup, the hit particle effect and the snowman check each reach into movement, render state and wagon state through a different accessor than the rest of the gameplay code now uses. Bring them in line so these calls agree across files and the build stays consistent.

Right now the Creature constructor configures its movement with SetDamping(0.58F). Its damage effect builds a ParticleEmitter from RenderState.GetAtlas(). The wagon class in Wagons2 exposes its snowman flag through an IsSnowman() method. Elsewhere the same kinds of call are being unified. Movement timing is set through a Duration property rather than SetSpeed, A(20f) or similar. Emitters are built from RenderState.GetMesh() rather than GetModel, GetTexture, GetSize or c(). The snowman counting code reads an IsEnabled property on Duck, Flamingo and Snowman. This file has to follow, or those call sites will not match it.

So I set movement.Duration = 0.58F, pass GetMesh() to the emitter, and turn IsSnowman() into a read-only IsEnabled property that returns isSnowman. I'm keeping the 0.58 value and the backing field. Any remaining callers of IsSnowman() still need a look. A test should confirm that IsEnabled reflects the isSnowman field and that the creature's hit emitter still fires when health drops.